Under Mono on Linux, the toolbar's text boxes and numeric up-down boxes do not keep the widths we give them. The toolbar lays them out by the width of the inner control, so they end up too narrow. In the numeric boxes, the text field also spreads under the up/down buttons. As a result the fields are hard to click and type into. The toolbar should look and behave under Mono as it does on Windows.

Right now the factory methods that build the toolbar's ToolStripTextBox and ToolStripNumericUpDown items set AutoSize to false and then set Width. Windows honours that width. Mono ignores it and spaces the items by the hosted control's own size, so the boxes shrink. I could try forcing the host's size some other way, but the narrowest fix is to give the inner Control a MinimumSize of the same width, with height 0 so the height is left alone. That way the width Mono measures matches what we asked for. This goes in both places where Width is set, and it should do no harm on Windows.

For NumericUpDown, Mono's child TextBox seems to overlap the up/down buttons. In the ToolStripNumericUpDown constructor I'll find the TextBox among NumericUpDown.Controls and bring it to the front. The test for the period box should click the middle of the box, type "5s" with real key input, and check that Text comes back as "5s".